The option screen no longer compiles. The generated label enums now end in a count entry named Num instead of NUM, and this screen still refers to OptionLabel.NUM. It must build again against the renamed enum and keep working as before: listing options, copying the config values and resetting to defaults.

UIOption uses the option count, formerly OptionLabel.NUM, in three places. The first is the loop that builds m_ParamIndex, starting at NONE + 1 and stopping before the count. The second is the size of the m_SetParam array, filled from set_param. The third is the reset-to-defaults loop, which starts at NONE and calls ExcelDBController.GetData for each label. Since the count entry is now Num, every one of these references breaks. The count entries are named unevenly across the project: some enums end in Num, others such as SkillLabel and SEFileLabel use MAX. So I take the name OptionLabel uses, which is Num, and avoid a guess or a project-wide alias.

I change only the identifier. Bounds, start values, the strict less-than tests and the array length all stay the same, so behaviour should not change. The test worth pinning is that m_SetParam still has one slot per OptionLabel value. Copying set_param[i] for every index assumes set_param is at least that long, and that still needs a look at the callers. A build plus a reset-to-defaults run should confirm the change.